In Walk mode, selecting a wall and opening the Skirting section of the selection menu shows a show/hide toggle. That toggle does nothing today. It also does not reflect whether the selected wall's skirting is currently shown. Users expect the toggle to start in the wall's current state. Flipping it should turn skirting on or off for whatever the apply-to scope covers. For example, with the scope set to Room, every inner side of the room should change together. Without this, skirting visibility cannot be controlled from the menu.

Right now the selection view wires up only the opener toggles, through SetAllOpenerTogglesListener, in SelectionMenuManager. No show-toggle listener is registered at all, so clicking the slide toggle in a skirting section changes nothing in the scene. SelectionMenuDelegate3D also never sets the toggle's starting value, so it may show a state unrelated to the selected wall. I need both directions. When a section refreshes for a view handler that has a show toggle, I'll set its value from Skirting.IsEnabled on the selection's specific Skirting. Then I'll register a show-toggle listener during initialization. It will resolve the Skirting for the handler's mcApplyType and call CameraController.EnableSkirting.

I want scope handled by the existing apply machinery rather than by walking walls myself. So I'll pass an ApplyData built from the handler's apply type with ApplyType.SHOW OR'd in, much as the material path builds its ApplyData from its apply type, though that path masks ApplyType.MATERIAL out. Whatever Room/Wall scope the dropdown has chosen should then be honoured. This depends on EnableSkirting honouring ApplyData scope, which I should still check. If the handler isn't an apply-to handler, or there is no skirting, the listener does nothing. The comment says cornice too, so the same type check probably covers it.

The test should start in Walk mode on a fresh 4×3 room. It taps the north wall, opens the Skirting section and picks "Room" from the apply-to dropdown. It then asserts the room has four non-cap WallSides. It should pin down that the toggle is visible and that its direction matches the wall's current skirting state. Finally it clicks the toggle and checks that all four inner sides now carry the opposite state, with no logged exceptions.